The treasure hunt info response carries nothing, so the client never receives the player's teams, their logs, clear states, cleared quest ids or the players who can join as helper. The treasure hunt top, party and area screens need this data to show and send teams.

Right now TreasureHuntInfoResponse is an empty ResponseModel. Its ToString prints only the class name and its two braces, so whatever the server sends for the info call is thrown away. The new treasure hunt data holder reads teams, log groups, clear states, cleared quest ids and public infos off this response. Without fields on the response there is nothing for it to read. I am adding five public lists in the style of the other models here: TTreasureHuntTeams, TTreasureHuntLogGroups, TTreasureHuntClearStates, ClearMQuestIds as nullable ints, and TPublicInfos. The ToString appends each one the way the sibling responses do.

The server may omit a list, so any of them can be null. The consumer already guards against that with ?? fallbacks and does not count on the fields being set. The field names must match the server's JSON keys, and I still need to check them against the API spec. A test should deserialize a sample payload and check each list, including the case where one is missing and stays null.